The income maker economy setup has explicit BigDouble casts on plain integer parses of profit, price and unlock price, adding noise to already repetitive branches. This tidy-up is part of a wider redundant-cast cleanup. The casts should go, with the loaded values staying exactly the same.

When a row's _InitialProfit, _InitialPrice or _UnlockPrice contains "E", the constructor parses it with Big.BigDouble.Parse. Otherwise it runs long.Parse and casts the result to BigDouble before assigning it to BasicIncome, BasicPrice or MoneyToUnlock. The cast adds nothing that assigning to a BigDouble field does not already do, probably through an implicit conversion from long. Before dropping it, I still need to confirm that conversion exists so the code compiles. The same cleanup is happening alongside it: the Google2u row getters lose their casts on Rows lookups, and the card progress fill ratio loses a float cast on the divisor.

I am only dropping the casts. I am not restructuring the three parse branches into a helper, because that would widen a change meant to be purely cosmetic. BasicIncomeSpeed, PriceMultiplier and the forced Coins unlock currency stay as they are. A test should load a row with plain integer strings, and another with "E" notation, and check that BasicIncome, BasicPrice and MoneyToUnlock come out with the same values as before.